The static field that holds the bundled data folder path on DictionaryFile has an unclear name, fik. Its doc comment says it is the folder of the bundled data files, but the name says nothing. The data builder tool and its header comment refer to it by that name too. I want it named for what it holds, so that readers of the builder and of other callers can tell where the character databases are written without looking it up.

DictionaryFile keeps two static folder paths besides BaseDirectory. DefaultFolder is the user dictionaries folder. The other is BaseDirectory plus "Data", normalized, and it is called fik. DataBuilder uses it twice. It strips BaseDirectory off it to get the relative data folder, which it joins onto the target program folder. It also uses its length to cut the relative cluster file name out of ResourceData.GetPrimaryPath(). The builder's header comment names the field as well. I am renaming it DataFolder, to match DefaultFolder beside it. The comment and both uses in Main have to follow. The Substring logic stays the same, because only the name changes and the value and its normalization do not.

In the same pass, DictionaryFile's Dispose2(bool) becomes Dispose(bool), which is the usual dispose pattern. The finalizer and the public Dispose() call it under the new name. Any other files that read fik still need a search and update, probably ResourceData among them. The build itself checks for missed references. A test could run DataBuilder into a temporary program folder and check that the two databases and the copied cluster file land under its Data subfolder, in the same places as before.